The shared string helpers in the Solveto namespace only cover joining and splitting. Code that needs more keeps re-implementing small routines with its own regexes: removing or swapping a set of characters, walking a composite format string such as "text {0} text", or filling named placeholders like "{name}" or "{name:options}" from a callback. That duplication is error-prone and scatters format-parsing rules around. I want these operations in the common helper class, with clear rules for escaped braces, malformed input and unknown placeholders, so callers can share one tested implementation.

Today the helper class offers Join, which builds an array of strings and hands it to String.Join, and Split. There is nothing for character replacement or format-string handling. Some callers, probably in the ClickRecorder code, currently import Regex and Linq for this kind of work. Once the helpers exist, those imports can probably be dropped, but each caller still needs a look. The helpers belong here so they can be reused instead of being reinvented.

For the character case I am writing Replace(value, chars, replacement), where a replacement of '\0' means "remove". Null or empty input, or input with none of the characters (checked with IndexOfAny), comes back as the same instance without allocating. Otherwise a StringBuilder sized to the input copies or substitutes each character. I am also adding ToString(items, separator) as a thin forwarder to Join, so callers that think in "items, separator" order have a matching overload.

ParseFormatString walks the format from a start index and reports through two callbacks, each getting (format, index, count), so no substrings are allocated. Rejected alternatives: string.Format, because it needs real argument values and cannot report the placeholders, and a regex, because the brace escaping is easier to get exactly right by hand. Literal text is flushed before each brace. A doubled "{{" or "}}" is reported as a one-character literal, which means callers may receive several literal pieces in a row and must concatenate them. A lone '}' or a '{' with no closing '}' throws FormatException. The placeholder callback gets only the index part, cut at the first ',' or ':', so alignment and format specifiers are skipped. A null format is rejected through Logging.ValidateArgumentIsNotNull.

ReplaceFormat handles named placeholders. Here a static compiled Regex is fine: the name excludes braces and colons, and an optional ":options" part follows. The evaluator gets a null options argument when there is no colon, which is different from an empty options string after a bare colon. If the evaluator returns null, the original placeholder text stays as it is, so unknown names survive. Null or empty formats are returned unchanged. This matcher does not treat doubled braces as escapes the way ParseFormatString does, and callers should know that.

Tests should pin down several behaviours. For Replace: the same instance comes back when nothing matches, '\0' removes characters, and any other replacement substitutes them. For ParseFormatString: the exact sequence of literal and placeholder callbacks for "a{0}b", "{{x}}" and "{0,5:N2}"; a non-zero start index; trailing literal text; exceptions for "a}b" and "a{0"; and ArgumentNullException for a null format. For ReplaceFormat: options are passed through, null options versus an empty string after "{n:}", and a placeholder stays in place when the evaluator returns null.